The method that copies a request's data into this object uses a local variable called `num`. It holds the highest request index seen while walking the damage, add-ailment and remove-ailment lists. The name says nothing about that, so a reader has to trace every loop to see what ends up in `damage_index_`, `add_ailment_index_` and `rem_ailment_index_`, and from there in the block counts. I want the variable to have a name that says it is the running maximum index. Behaviour must stay exactly the same.

Today the method starts the local `num` at -1. It then resets it to 0 before each of the three copy loops. Each loop adds the entries to `damage_`, `add_ailment_` or `rem_ailment_` and folds every entry's `index_` into `num` with `System.Math.Max`. After each loop, `num` goes into the matching index field. `damage_block_count_` divides `damage_index_` by `attack_count_`, using 1 when the count is zero. The two ailment block counts equal their index. The comments already call the value the highest request index, but the name `num` hides that at every use. I'll rename it everywhere it appears in this method. Because it is a local, nothing outside the method is affected.

I'm keeping one shared variable rather than three per-list locals or a helper that returns the max index of a list. A helper would be tidier, but it would turn a readability fix into a restructuring. The comment above the declaration already explains the reuse, so a single clearer name is enough. I'm also leaving the -1 initial value alone. It is overwritten with 0 before first use, so changing it would be a separate cleanup from the rename.

Nothing observable should change, and a test should pin that down. An empty list still gives an index of 0. A list with indices 1, 3 and 2 gives 3. A damage list with highest index 6 and `attack_count_` of 3 gives `damage_block_count_` of 2. An `attack_count_` of 0 still divides by 1. Calling the method twice on the same object must reset each maximum rather than carry over the previous call's values.